The orders registry control pulls in dozens of namespaces from unrelated operator screens: authorizations, certificates, competitions, tickets, workflow, order edit and create windows, and others. Most of them are no longer used. This makes the registry hard to move alongside the new shared registry base and the notification registries, and it produces name clashes. Order categories in particular can resolve to the wrong type. The filter dictionaries that the registry's markup already declares also need to be reachable from code in a typed way. The registry should build against only what it uses, with an unambiguous order category type.

Right now the orders registry's code-behind opens namespaces for nearly every operator screen. Those include Autorizations, Certificates, CompetitionDirectory, Tickets, PurchasePlanning, WorkFlow, the OrderSignature sub-namespaces, several OLD_wpf ones, ServerProxy and Logging, plus the Velvotra.Config.XmlConfig namespace. It also has alias directives for Wnd_OrderEdit, Wnd_OrderCreate and Wnd_FilterEdit. The registry's shared behaviour is moving into CustomUserControl: paging, the filter panel, the auto-filter row and column layout. The new notification registries show how thin a registry built on that base is, with only a handful of overrides. Against that, this wall of imports is mostly dead weight, and it couples the orders registry to the whole client.

I drop every import the control no longer needs. I keep the DevExpress, Velvotra.Common, Messages, Security and Config ones it still uses. Any leftover call to the order edit, create or filter-edit windows, or to types from the dropped namespaces, breaks the build once their aliases and imports go. I want that break. I still need to look through the file and either remove those call sites or move them to whoever now owns them. I would rather fix each failure by hand than keep a blanket import "just in case", because the blanket import is exactly what hid the ambiguity below.

I also drop Velvotra.Messages.Entities.Enums.Order. Velvotra.Messages.Entities stays imported, and OrderCategory is probably visible from more than one place. So I add an alias that binds OrderCategory to Velvotra.Entities.OrderCategory. An alias fixes the resolution in one line, and the rest of the file can keep using the short name. Fully qualifying every use would do the same but clutter the filter code. I still have to check that the Velvotra.Entities type has the members the registry reads. If it is an enum, I also check that its values match what the server sends in the category column.

The markup declares an AdditionalData resource that carries the filter dictionaries. Code currently has no typed handle on it. I add a private AdditionalData property that casts Resources["AdditionalData"] to System.Windows.Data.ObjectDataProvider. It mirrors how InternalDataProvider reaches GridData in this same file. I use a direct cast rather than `as`, as InternalDataProvider here does. A missing or mistyped resource should then fail loudly at first use, not turn into a null that surfaces later inside filter building. I write the type fully qualified because System.Windows.Data is not among the imports in view. I may import it instead if the rest of the file needs it.

There is one edge case. Resources is only populated after InitializeComponent, so the property must not be touched from a field initializer or before the constructor body runs. If AdditionalData is loaded asynchronously, its Data can still be null when the grid parameters load. Any code reading it has to tolerate that or wait for the provider's data-changed notification.

To verify, the project should build with the reduced imports. Opening the orders registry should show the filter panel with its dictionaries filled from AdditionalData. Filtering by order category should produce the same rows as before. A quick check that OrderCategory resolves to Velvotra.Entities.OrderCategory covers the alias.